When another player writes on my wall while the game is running, the post does not appear. Reopening my profile and going to the Wall tab still shows the wall as it was when the profile first loaded, so I can neither read the post nor delete it. Tapping the profile's side tab buttons should also switch to that tab's page. Reopening my profile should show posts that others wrote since the last load, with the author's name, and let me delete them through the confirm popup. The wall post count should then go back to zero.

Today `SocialManager.GetPlayerProfile` returns the cached profile whenever one exists and `needToUpdate` is not set. My own profile is cached after the first load, and nothing on the client marks it stale when someone else changes it. So a wall post written by Ann never reaches the game. The profile response handler also builds a fresh `PlayerProfile` and swaps it into `profiles` and `members`. Any screen still holding the old object keeps showing stale data even after a new fetch.

The fix has two parts. First, always request the player's own profile, by checking `Key(memberId) == PlayerMember.meKey` in `GetPlayerProfile`. Only the own profile is changed by others (wall posts, gifts), so other players' profiles keep the cache. I considered setting `needToUpdate` from some signal instead, but the client gets no such signal when another player posts. Second, reload the cached profile in place with `LoadData`, so existing references see the change.

Reloading in place has a catch with donations. The server counts a gift as received once it hands it over. The game counts it only when the player collects it, in `DonationsManager.collectDonations`. If I reload blindly, the lifetime and monthly received totals would jump ahead of what the player collected. So I save both totals before `LoadData` and put them back for the own profile, but only when a cached profile already existed. The first load still takes the server's numbers.

Separately, tapping WallTab should show the wall page. I'll have `ProfileTabController.Awake` subscribe to `TabButtonsController.onTabSelected`, if that component is present, and call `SelectTab` with the index cast to `ProfileTab`. This relies on the buttons being ordered like the enum, which I should confirm in the prefab.

The test boots in-process against a test server that knows Ann and opens the Wall tab, where the count label reads "0". It then posts to `/social/wall_post/player-1` over HTTP mid-run and reopens the profile. It should check that the post text and "Ann" show in the wall grid. It should also check that DeleteBtn opens ConfirmDeleteWallPostPopup, and that confirming removes the post and sets the count back to "0". Finally, the server should receive `POST /social/wall_post/me/delete`.